The test model fixture always writes the same release-package metadata: the generic model and the release package version. A test cannot give a model a platform generation. Code that picks its behaviour by generation therefore cannot be tested against a configuration database that holds one. Tests should be able to set a generation on a model and find it stored in that model's metadata.

Right now ModelFixture.Metadata is static. It always builds Configuration.Metadata from the GenericModel and ReleasePackageVersion constants, and Model copies each release-package document and adds that metadata first. No per-fixture value can get in. The simulation model now carries a Generation, defaulting to 3.0, and probably hands it to the fixture when it composes the database. So the fixture needs a settable Generation property that ends up in the metadata as a Generation element.

Metadata reads an instance property, so Metadata and Model both have to stop being static. Any static caller of Model probably needs a look. When Generation is null, passing null as XElement content adds nothing. Fixtures that never set a generation therefore keep their current metadata unchanged, with no empty element. The Version goes in as its string form. A test should set a generation, read the stored document's metadata, and check the Generation element's value. It should also check that an unset fixture writes no Generation element at all.